In the order-box swipe game, swiping early, before the next box appears, throws an exception: the code reaches for a box that is not on stage. Early swipes in any direction should simply clear nothing. A separate scene's camera setup also needs to cope without a player figure, without throwing.

Right now the swipe handler compares the finger direction with boxarray[unvisiblenum]. On a match it reads stage.getChildByName("orderbox" + unvisiblenum).x and assumes the box exists. If the player swipes before that box is shown, the lookup returns null and the handler throws. I'll require the box to be on stage before anything is cleared. Early swipes then count as no match, not as a forced clear. The fail clip subscribes an anonymous delegate, which can never be removed, so it keeps calling impactdelete after removeswf. I'll switch to a named impactdeleteHandler and unsubscribe it once the clip ends. In restjack, a null playerfigure should return early before the camera reads its transform.

For tests: in the order-box test, after the first box is swiped, I assert orderbox1 does not exist yet. Then I send all eight L_/R_ directions to ui_struggle and let the normal flow continue. The combine test should also end with NoException, so the drag path is shown to be clean.